Negative correction values are being lost in the correction popup. Typing "-2.5%" is read back as 2.5, so a discount becomes a surcharge. The sign should be kept and only the percent mark ignored. Also, when a correction code has no input definition, the item keeps the placeholder and check formula left from the previous code. Those stale hints should not linger.

The value-parsing helper strips every "-" and "%" from the string before calling decimal.TryParse. So "-2.5%" parses as 2.5, and something like "1-2" would turn into 12. The sign disappears silently. Dropping the "-" removal and stripping only "%" lets TryParse handle a leading minus itself. A stray inner hyphen then makes the parse fail instead of being joined into a wrong number. What the helper does when TryParse fails still needs a look. A sibling item view model has the same stripping logic, and I'll fix both so they agree. Tests should cover "-2.5%" parsing to -2.5, "5%" parsing to 5, and empty input still returning empty.

The second issue is the lookup of CorrectionInputValues by CorrectionCode. When FirstOrDefault finds nothing, or the collection is null, RpPlaceHolderValue and RpInputCheckFormula are left untouched. After switching codes they still hold the previous code's values. I'll add an else branch that sets both to null, so the item starts clean just like a new one. A test should switch from a defined code to an undefined one and check that both properties become null.